The receiving detail display and printout shows almost nothing per line today, only the extended SKU and a quantity. Users who review or print a receiving need the usual line information: SKU, description, comment, both sizes with their descriptions, department, category, color, previous on-hand, previously received, location quantity and received quantity. They also need the vendor item number and the manufacturer part number so lines can be matched against vendor paperwork. The receiving row data does not yet expose the comment, vendor item number or manufacturer part number, so those three values are missing everywhere downstream.

The viewReceivingFullDetail data row class declares one static EntityColumn per view column, each with the column name and CLR type. Each column has a matching virtual property that reads and writes through GetColumnValue and SetColumnValue. The list ends at VendorStyleGroup. Comment, VendorItemNum and MfgPartNum are not among these columns, so the detail view model can't read them from the row. The other fields the view model wants, such as Sku, ProductDescription, the sizes, Department, Category, Color and the quantity fields, are probably already on this row, since the view model can read them directly.

I'll follow the existing pattern exactly. That means three more static EntityColumn fields of type string, placed after VendorStyleGroupEntityColumn, and three virtual string properties after VendorStyleGroup. I won't pull these values through a separate query or set them by hand in the view model. Keeping them on the row means they load with everything else, and the view model can copy them the same way as its other fields. The underlying database view also needs to return columns with these exact names, probably through a change elsewhere. Otherwise the mapping will fail or come back empty, so I still need to check that. All three can be null for lines with no comment or part numbers, and string properties handle that without trouble.

On the view model side, ReceivingDetailBaseViewModel gets the new properties, and the header view model exposes the details as an ObservableCollection for binding. A test should load a receiving whose view rows include a comment, vendor item number and manufacturer part number. It should check that those values come through the row properties unchanged and land on the detail view model. It should also check that null values stay null and don't throw.